When restoring documents, the wait dialog "Wiederherstellen der Dokumente" opens before the list of document IDs is built. If reading the selected documents or walking the mask cursor fails, that step runs outside the guarded part of the method. The dialog can then be left open and the error is not handled like other failures. Separately, the "Dokumentnummer" and "Fehlertext" captions in the result report are added as an ordinary data row instead of as column headers. The restore should close its dialog and report errors consistently whatever goes wrong, and the report should show proper headers.

The restore method creates an indeterminate wait dialog through `WaitDialogManager` and deliberately opens it early, so the user sees a status while IDs are converted or the cursor is walked. Right after that, still outside the `try`, it does several things. It sets the sub-status text and writes the two report captions through `AddColumnTextsForRow`. It then fills `deleteDocumentIds` and `documentCount` from either `ReadSelectedDocuments` or `ReadAllDocuments`, depending on `requestData.UseOnlySelected`. Only after all that does the `try` begin, together with the counting loop.

The problem is the gap between opening the dialog and entering the `try`. `ReadSelectedDocuments` converts IDs against the archive, and `ReadAllDocuments` reads the mask's cursor for `AllDocumentsCount` entries. Both can throw. When they do, the exception leaves the method without passing through the handling attached to this `try`, and that handling is probably where the wait dialog is closed and where unexpected errors abort the run cleanly. I'll confirm that against the catch and finally clauses before relying on it. Moving the dialog creation later is not an option, because the early status is intentional. So the right fix is to start the `try` immediately after the dialog exists and put the sub-status text, the report header and both read branches inside it. The declarations of `deleteDocumentIds` and `documentCount` move along with them. They are only used by the loop, which is already inside the block, so scoping them there works.

While touching the header line, I'll switch it to `AddHeaderTextsForColumns`. "Dokumentnummer" and "Fehlertext" are column captions, not a result entry, so adding them as a row puts them among the data. I still need to check that the report container offers that method with a string-array signature and that no consumer expects a first data row holding the captions.

The second spot is the branch for `SysIndexState == 65663`. There, `protokollEntry` is assigned a fresh DTO from `DmsServiceProvider.GetDto<IDataQualityInfo>()` purely to check that entries can be created, and is overwritten shortly afterwards by `PrepareDataQualityInfo`. Reusing the real variable for a throwaway object is misleading. It also means that if anything between the check and the later assignment throws, `protokollEntry` holds an empty DTO that other code may treat as a real entry. A separate local for the check keeps `protokollEntry` untouched until it gets its real value. The null check and its exception message stay as they are, and the comment is adjusted to match.

Edge cases: an exception from either read path must now reach the same handling as a failure inside the loop. An empty ID list must still close the dialog normally. A cancellation before the first document must behave as before, since the loop itself is unchanged.

Tests should make `ReadSelectedDocuments` and `ReadAllDocuments` each throw in turn, and check that the wait dialog is closed and the error is handled the way loop failures are. A report test should check that the two captions appear as column headers and not as a data row. For the 65663 branch, a test should check that a null DTO from `GetDto` still raises "Protokolleintrag konnte nicht erzeugt werden.", and that on success `protokollEntry` is the object returned by `PrepareDataQualityInfo`.